Two J29 wage-account tests repeat the same setup. J29_Lohnkonto_EinMitarbeiterMitFirmentotal and J29_Lohnkonto_AlleMitarbeiter_AnderesJahrAlsGlobal each load the January wage data and then insert the same two employees, Anna Muster as number 1 and Marco Rossi as number 2. If one copy is edited and the other is not, the tests drift apart without anyone noticing. The two tests should share one setup so they stay in step. Their assertions and the behaviour they check must stay exactly as they are.

Both J29 tests start by calling LohndatenJanuar. Then they open a Mandant() context and insert two AMAMOLOMitarbeiter records through AMADBLOMitarbeiter.Insert: personnel number 1, Muster/Anna, and number 2, Rossi/Marco. SaveChanges follows each insert. Because the block is copied verbatim, any later change to the employee setup has to be made twice.

I'll move the block into a private helper next to the tests, LohndatenJanuarZweiMitarbeiter. It calls LohndatenJanuar and inserts the two employees the same way as now. Both tests will call the helper first. I'm keeping this as a helper on top of LohndatenJanuar rather than putting the employees into LohndatenJanuar itself. That method probably has other callers, and some of them likely don't want employees in the data. Changing it could alter what those tests see.

Order matters in the second test. It sets AALGlobal.GLLOKalenderJahr to 2025 after the data is loaded, and it has to keep doing so after the helper call so that it runs against the same state as before. The helper keeps a separate SaveChanges per insert and opens a fresh context with Mandant(), so the rows written stay identical. The existing assertions need no edits: the firm total of 9300m for January in the first test, and the employee listing in the second. No new test is needed. The real check is that both tests still pass unchanged, which shows the helper reproduces the old setup exactly.